The guard-detection logic in the ManagedCSOM rules reads awkwardly. Every time it checks whether a block is the true or else branch of an if, it wraps the node in a redundant `as AstNode` cast. The check should read plainly, with rule behaviour left exactly as it is.

When the rule climbs outward looking for an if that guards the call, it asks whether the block is the true branch of `if (!x)` or the else branch of `if (x)`. Those blocks run only when x is false, so the climb skips them. Today that question is asked through `(declaringNode as AstNode).Role`. `declaringNode` is probably already typed as an AstNode subclass, so the cast does nothing except add noise. It would also turn a type mismatch into a null dereference rather than a compile error. Reading `Role` directly says the same thing more clearly. If the static type did not expose `Role`, the compiler would tell me at once.

A hard `(AstNode)` cast would just be different noise, so I drop the cast entirely. The sibling rules have the same pattern, on `declaringNode` or on `currentBlockStatement`, and I clean those up too so they stay consistent. Behaviour should not change. The existing tests that cover a call inside the true block of `if (!x)` and inside the else block of `if (x)` should still show the climb moving to the next outer if.